In the cash-flow report dialog, several handler and helper names are confusing. The shared start/end date handler is called scriptDate_EditValueChanged, some handlers name their parameters e and f, and a few names are unclear. Readable names that say what each one handles are wanted, so the code is easier to maintain, with no change in behavior.

The StartDate and EndDate editors both send EditValueChanged to scriptDate_EditValueChanged. That handler calls OnSettingsChanged only when syncingDates is set. The "script" prefix tells a reader nothing, while the comment says the two date editors share one handler just as the amount controls share theirs. I'll rename it Date_EditValueChanged. The designer wiring for both editors has to change with the method, or the form won't compile. While I'm at it, I'll rename the other unclear names. OnLookupValueChanged becomes OnItemChanged, since it runs when ItemCombo changes, and its subscription changes with it. BeginInit2 becomes BeginInitialize. The local gu becomes item.

OnOperTypeChanged and OnReportTypeChanged take (object e, EventArgs f). I'll switch them to the usual (sender, e) form. In each body, any use of the old e or f has to be updated so the meaning stays the same. Callers of BeginInit2 elsewhere probably need updating too, and I'll search for them. None of this changes behavior. A build plus a check that editing either date still fires the same refresh logic is enough.